The data logger's connection code still uses old names for the connection-result and channel-type values. Other tools have moved to the shared names: Success for a good result, and CAN, RS_232 and Ethernet for channels. The data logger should use the same names so it builds against the shared communication layer again, and so that its CAN and RS-232 connections are built and checked the same way as everywhere else.

The connect path runs TestConnection and then Connect. It throws an ArgumentException unless each returns ConnectResult.Ok. When the connection data is built, the CAN case sets ChannelType.CAN_USB and the RS-232 case sets ChannelType.RS232. The shared enums now use Success, CAN and RS_232. The wizard, the slow logger and the control model are moving to those names too, and a new test already compares against ConnectResult.Success and ChannelType.CAN. I want the logger to follow the shared naming and not keep its own aliases. Aliases would keep the names split across the tools. The logic stays the same: the test still runs before connect, and the error messages still print the result value. The CAN receive address is still send + 1.

There is also an Ethernet case in this form. I still need to check whether it sets a channel type that has the same old-name problem, and the slow logger shows that ChannelType.ET was used in places like this. A test should pin down that a CAN selection produces ChannelType.CAN with receive = send + 1, and that an RS-232 selection produces RS_232 with the chosen port. Connecting should also succeed exactly when the result is Success.